In the SMB monster ranking, tapping a row should open that player's profile, and closing the profile should bring the ranking back. The ranking window has to be visible again afterwards. Otherwise players can't look at a rival and then go on browsing the list. The menu test should cover this round trip.

Today the menu test for the SMB monster ranking checks the row names and that no row is made for the empty slots after the fetched entries. It then closes the ranking and expects the leaderboard index. It never taps a row. Rows now get their parent from m_ScrollViewContent, and that same object is also linked as mContent, which is probably where the GUI looks for the selected row on select and on return. m_Line also now links two pictures, the normal line and a selected-row line. So the round trip is worth pinning down.

I am adding a step before closeRectangle. It taps SMBMonsterRankingLog1/Frame and asserts that ProfileGUI's m_RankingName is "Rival1". It then sends closeProfileGUI and asserts that SMBMonsterRankingGUI's mParent.activeSelf is "True". Checking mParent, rather than the GUI object, confirms that the visible window comes back. The existing close-to-index assertion afterwards also confirms the ranking still closes normally after a profile visit. Tournament rankings get the same kind of check in the online tests.